BlackBerry players see the wrong version string next to the web message, because the BlackBerry version is never chosen. The start screen also never loads the high score or the current player count. Both should appear as soon as the screen starts.

In Start, the platform chain in destroyObjAfterSec checks RuntimePlatform.OSXPlayer twice. The second branch can never be reached, so BBVersion is never assigned. On BlackBerry, currentVersion falls through to "0.0". The fix is to make that branch test RuntimePlatform.BlackBerryPlayer. The order of the chain and the "0.0" fallback for unknown platforms stay as they are. After that I destroy webMesssage after secToDestroy seconds, as before.

The other need is fetching data when the screen starts. The class probably already has the GetScore and GetRoomPlayersNum coroutines and the GetHighscoreUrl and GetPlayersRoomNumUrl fields, but nothing starts them. I'll start both in Start, after the Destroy call, and update the summary comment to match. One thing to check: the coroutines must not write to webMesssage after it has been destroyed. A test should check that BlackBerry shows BBVersion, that OSX still shows MACVersion, and that both requests are sent once per Start.